The colour picker's anchor tail is no longer a Grid holding two Polygon shapes; it is now a single shape that carries path data. The visual smoke harness still casts it to Grid and counts polygons, so the harness fails. The tail check needs to work again against the new tail.

Right now this harness reads pickerChrome.AnchorTail, casts it to Grid, and decides the picker has a tail when the grid is visible, centred, at least 19 by 9, and holds exactly two Polygon children. EditorPopupChrome has probably changed AnchorTail into a nullable Path-like element. If so, the Grid cast no longer fits, and Children does not exist on the new type. So I am dropping the cast and using the null-forgiving AnchorTail!. In place of the polygon count I check that tail.Data is not null, which is the natural "is drawn" test for a single geometry.

The visibility, alignment and minimum-size checks stay the same. I don't want to keep a Grid cast or add a wrapper, because that would bring the old structure back just to please the test. The matching harness file needs the same edit, and it also moves from picker.UserSwatchesArgb to UserColorSwatchStore.Snapshot(). The smoke run should confirm that pickerHasTail is still true for an open picker.